The converters that turn drawing entities into display entities and draw block attributes use the word "ixnotia" for block attributes and attribute points. It appears in parameter names such as includeIxnotiaPoints and in local variables in the BlockDefinition and BlockInsert conversion paths and in the graphics renderer. Nobody reading the code can tell what "ixnotia" means, and nearby comments already say "attribute points". The naming should say what these things are, in every affected file, so the code reads consistently. Behaviour must stay exactly as it is.

The BlockDefinition overloads of toDispEntity take a bool named includeIxnotiaPoints and pass it on to the generic entity converter in every branch: plain entities, BlockInsert, the referenced BlockReference and nested BlockDefinition. The private overload that keeps each child's own colour does the same. The generic converter then uses that flag to return an empty list for any AttributePoint. Its own comment already says "attribute points", so the name and what it controls don't match. In the insert converter and the GDI renderer, locals called ixnotia hold a BlockAttribute. One of them holds an ImageAttributes used for the fade colour matrix. The name is unclear in every one of these places.

I'll rename the flag to includeAttributePoints wherever it is declared, passed on or mentioned in a comment. That includes the remark that only block definitions pass it on, and the summary saying it goes through unchanged. The BlockAttribute locals become attribute and the derived Text becomes attributeText. I considered a single blanket name, but the ImageAttributes local is a different kind of object, so it gets imageAttributes. That keeps it from being mistaken for a block attribute. ConvertAttribute and AttributeToGraphics keep their signatures and only their parameter names change.

The public toDispEntity overload takes the flag as an optional parameter. A caller that passes it by name (includeIxnotiaPoints: true) will stop compiling. Positional callers are unaffected. I still need to search the rest of the project, and probably any dependent projects, for named-argument uses and for remaining "ixnotia" identifiers or comments, and update them. Overload resolution is unchanged because the types stay the same. The private overload still differs from the public one by having no colour parameter.

Behaviour must be identical, so tests should fix the current results rather than anything new. With the flag false, converting a BlockDefinition that contains an AttributePoint returns no display entity for that point, and with it true the point appears. A visible attribute whose Value plus DefaultValue is non-empty becomes text, and a hidden one does not. An insert colour with alpha 0 still falls back to black. An image with Fade above zero still renders at the reduced opacity. Compiling the whole solution is the main check that no named argument was missed.